RoomController is hard to read and maintain because several private names are cryptic or unprofessional. The backing field for the room's state is spelled as if it held statistics, the helper that turns room interaction on and off has a crude name and a vague parameter, and the construction feed message builds its plural suffix in a variable called XXX. Please clean up these names so the code says what it does, and simplify any trivially redundant code nearby. Nothing visible may change: state transitions, touch handling, collider toggling and feed messages must all behave exactly as today.

The room's lifecycle state lives in a private field named _stats. The public Status property reads it, and when the value is State.None the getter promotes it to Buying through the setter. The setter rejects transitions that are repeats, that go to None, that leave Constructing for anything other than Working, or that leave Working at all. The TTL setter also reads the field so it can return early once the room is Working. The name suggests statistics rather than status, so someone reading the setter's guards has to translate in their head. I want to call it _status, to match the property it backs.

The private method _doButts(bool acts) is the single switch for room interactivity. The touch handling in the update loop calls it with false when the first touch moves, and with true when that touch ends or is cancelled after moving. _enableButtons and _disableButtons wrap it and record _isEnabled. Inside, the parameter decides whether feeds are allowed, and re-enabling only applies when Games.State.IsAtNight is true. The same parameter also sets the enabled flag on the Constructspace and Workingspace colliders. Calling it _setButtons(bool enable) describes what it does, and the parameter name makes the boolean's meaning obvious.

FeedDisplayOnConstruction builds "Under Construction {0} day{1} remaining." and appends "s" whenever TTL is not 1. The local holding that suffix is called XXX, which says nothing. Renaming it to plural is enough. I'm keeping the string.Empty initialisation and the format string exactly as they are, so the message text doesn't change, including for a TTL of zero, which still reads "days".

GetRoomPos copies transform.position into a local and then returns the local. Returning transform.position directly gives the same result and drops a line. I'm not touching the cached min-position logic below it.

I'm doing this as pure renaming, not restructuring. The setter's transition conditions have overlapping clauses; for example, the Buying-to-None case is already covered by the value == None check. It's tempting to tidy that up too, but that would be a logic change hidden inside a rename, so I'll leave the conditions exactly as they are with only the identifier swapped. Every field and method involved is private, so no other file can reference them by name. I should still grep the project for any reflection, SendMessage or string-based lookups of "_doButts" or "_stats" before I'm confident. Unity serialization only applies to public or [SerializeField] fields, and _stats is neither, so saved scenes and prefabs won't lose data.

Tests should pin down that behaviour is unchanged. Status on a fresh room returns Buying. The illegal transitions still log "Room Creation Denied For" plus the object name and leave the state alone. TTL ignores writes once the room is Working. The construction feed shows "day" for a TTL of 1 and "days" otherwise. Enabling and disabling buttons still toggles both colliders, and feeds are still only allowed at night.